When a linked program is started, the selected path, printer name or print option is substituted into the argument template. If the value contains a double quote or ends in a backslash, the program receives broken or split arguments. Each value should reach the program as exactly one argument. Separately, the launcher keeps the process handle open after starting the program, and it should release it.

Today the subclasses call linkArgs.Replace("%1", selectedPath) and put the raw value into a template that already wraps it in quotes. Under Windows argument parsing, a trailing backslash such as in C:\dir\ escapes the closing quote. An embedded quote ends the argument early. I want one shared helper, Escape, in the linkage base class. It follows those rules: for each quote, it doubles the backslashes run before it and then adds \", and it doubles any trailing backslashes. I keep the template's quotes and don't add quotes myself, because the templates already contain "%1" and extra quoting would double them. The subclasses then apply Escape to the path, the printer name and the print option.

In the launcher, I read process.Id and then call process.Close() so the handle is released. Tests should check four cases: plain values are unchanged, a"b becomes a\"b, a\"b becomes a\\\"b, and C:\dir\ becomes C:\dir\\.